When the annotation stream fails to start on the server, the camera page gives no sign of it. It still fills the parameter grid, sends parameters to a device that is not streaming, and leaves the buttons in the streaming state. Any error on that background work can also bring the whole application down. Separately, clearing a value cell in the runtime or start parameter grid and pressing Update or Save quietly does nothing. A failed stream start should return the page to its stopped state and tell the user. A cleared value should save as empty. A save that still fails should show an error message.

Today the open handler reads devType and device and then starts a new Thread. That thread calls ScriptDestroy, then StreamInitAndStart. The boolean result only goes to the console. After that the thread clears DGV_cameraParams and fills it, either from GetConnectedDeviceParameter or from the project's stored cameraParamsTCP, and finally calls SetConnectedDeviceParameter. The comment already notes that the surrounding try/catch does not cover the thread. So an exception there, for example from a dead connection or from Invoke on a disposed form, is unhandled on a worker thread, and that probably ends the process.

My plan has two parts. First, I wrap the whole thread body in its own try/catch. Second, I check init right after it is logged. If it is false, I marshal to the UI thread with this.Invoke, run BTN_stopStreaming_Click to put the page back into its stopped state, and show "Cant open Stream on Server". Then I return before anything touches the grid or sends parameters. Reusing the stop handler is better than hand-setting the buttons, because it already knows what the stopped state is. The open handler sets BTN_openAnnotation.Enabled = false right after Start. Since Invoke is only processed once the UI thread is free, the stop handler should probably run after that, not before, so it wins. That ordering still deserves a check. The thread's catch simply returns. The grid code inside keeps its synchronous Invoke, which the loop-variable comments depend on.

The save side has its own problem. The runtime Update button, the start parameter Save button, and the two per-camera loops all read value cells with Value.ToString(). A value cell the user clears can hold null. The resulting NullReferenceException lands in a catch that returns silently, so nothing is saved or sent, and the existing comment even describes this. I change only the value reads to Convert.ToString. For a null object that returns an empty string, so a cleared value becomes "". I keep the name and type reads as ToString. Those cells come from the server or project, and an empty name would not be a meaningful parameter anyway. If one is null, the catch still fires, but it now shows "Could not save camera parameters" or "Could not save camera start parameters" instead of swallowing the failure. I also update the comment above the runtime loop to match the new behaviour.

This matches what happens in the interface pages, which move to Convert.ToString for value and type cells and show a save error message in their catch. The camera page should behave the same way for the same kind of grid edit.

There are a few edge cases. A false init no longer reaches SetConnectedDeviceParameter, so a failed start does not push stored parameters to a device that is not streaming. A stream that starts but whose parameter query returns null still leaves the grid cleared, as before. ParaType for start parameters still comes from column 1 through ToString, so a null type there goes to the new message.

A test should make StreamInitAndStart fail and check three things: the page ends in its stopped button state, the message box appears, and no parameter set request is sent. Another test should clear a runtime value cell, press Update, and assert that the saved project holds an empty value. A third should do the same for a start parameter value on Save.